The background data quality rule run does its in-memory calculation with plug-ins bypassed. Its writes should instead go in ExecuteMultiple batches. That way the run's saves no longer skip plug-in logic, and the bulk writes are still grouped for throughput.

When no response has come back yet, the operation falls back to an in-memory calculation. It calls BulkDataQualityRuleFill.PerformEntityCalculation with the org service, the request and an empty EntityReference dictionary, and passes bypassPlugins: true. That flag is what I want to drop. Skipping plug-ins on these writes probably means other logic that runs on save does not run for records this operation touches. The other path the method's options suggest is to keep bypassing and add batching next to it, but that would still skip plug-ins, so I am swapping the flag for useBatch: true.

I still need to confirm that PerformEntityCalculation accepts a useBatch parameter and what it does when a batch fails partway. The comment above the call also has to describe batched writes instead of bypassed plug-ins. A null response still counts as zero processed, which ends the run in AfterProcessing, and I keep that as is. A test should pin down that this path calls PerformEntityCalculation with batching on and plug-in bypass off.